Running the TIN volume dialog twice into the same report file should leave both reports in it, each with its own height, volumes and areas. Nothing currently checks this, so a change that overwrote earlier reports or miscomputed figures would go unnoticed.

frmTinVolume lists the TIN layers it finds, takes a height from LevelTextBox and a file path from txtResult. On finish it writes a labelled report block to that file: the Z value line, volume above, area above, volume below, area below, then a blank separator. So each run adds six lines, and a second run's block should start at line index 6. I want one test that runs the dialog twice against a map holding only the built plane TIN. The first run uses height 0.5 and the second uses 0. Both write to the same path, and I read the file once at the end. Two separate output files would not show whether the report is appended.

I set LevelTextBox.Text directly, which bypasses the KeyPress filter. I also check that cmbLay offers only "etin". The test should pin volume and area above for the first run (lines 1 and 2). For the second run it should pin volume above and below (lines 7 and 9). Height 0 is the edge case, where the volume below should be 0.